The outgoing SMTP host for the daily "CC Servidor - Relatório" e-mail and the address the news text is downloaded from are both fixed in the code. Any move of the mail server or the news file means editing source and rebuilding. Both values should be readable from the application's configuration, so a deployment can point at a different server or file without a new build. The report and the news dialog should otherwise behave as they do now.

Right now the report routine builds an HTML message and calls EnviarEmailComAnexo with port 587, the sender account, a literal host string and a recipient list. The subject is the previous day's date plus PegaDiaDaSemana. In a separate routine a WebClient downloads a fixed URL into pas.pas next to the executable. The text is read back and shown in a MessageBox, then deleted before the news page opens. Both endpoints are string literals, and that is the whole problem: the values are deployment details compiled into the program. The URL literal also has an odd "https:\\" form with backslashes.

I will replace only those two literals with reads from My.Settings. Application settings already give typed access and an app.config entry that can be edited per install, so I don't need to add my own config parsing. I am leaving the port, the accounts, the recipients, the subject format and the pas.pas path alone. Moving those is a separate decision, and they are not part of this request.

Two new string settings have to exist in the project's settings definition and in app.config. Their defaults should match today's host and download address, so that nothing changes on existing installs. The settings scope, application or user, still needs a decision. If a setting is empty or wrong, the send or the download fails at runtime, and I need to check how the callers handle that today. A test should confirm that the configured host reaches EnviarEmailComAnexo and that the configured address reaches DownloadFile. It should also confirm that the defaults reproduce the current behaviour.